When registering a ledger account, any cost centers ticked in the account's checkboxes are lost once the cost-center assignment dialog is opened and closed. Both the ticked ones and those assigned in the dialog must be kept and saved with the account.

In frmDot_AltaCtaContab, button 19 stores strCtaContab and txtDesc.Text in modCta and modDes, opens frmDot_AsignarCec, and calls Exhibe_grid on return. The checkboxes are never written to the cost-center vector before the dialog opens. When the form refreshes, they are probably repainted from that stale vector, which is how a ticked CheckBox2 disappears. The existing test in PruebaCatalogos hides this because it ticks CheckBox2 only after pressing button 19. Its comment also calls the account's checkboxes a grid.

My fix is to call Asignar_VecCC before opening the dialog, so the ticked boxes go into the vector and Exhibir_VecCC can put them back afterwards. I prefer this to skipping the refresh after the dialog, because that refresh is what shows center 012 from the assignment. In the test I tick CheckBox2 before the dialog and correct the comment. The test should confirm that the saved account keeps center 2 from the checkbox and center 12 from the assignment. A dialog closed without changes should probably still leave the ticked boxes in place, which is worth checking.